Some files in the Sydadex.Sql namespace reach the localized literals through a partial name like Common.Language.Literals. Elsewhere the literals are reached through imports or partial names. These partial names depend on which namespaces are in scope and can bind to the wrong thing or stop compiling. All literal references should resolve unambiguously to the ValmeZo language literals.

In this Sydadex.Sql module, NombreEfectivo returns Common.Language.Literals.SubqueryBetweenParentheses when a table has a subquery. CronoServerDeUri throws a CronoException with Common.Language.Literals.ServerUrlNotSpecified when the uri is Nothing. Both depend on how "Common" resolves from inside Namespace Global.Sydadex.Sql, which is fragile. The root cause is relative name lookup. The fix is to write the full Global.ValmeZo.Language.Literals path, which cannot be shadowed by a nearer Common or Language namespace. I could add an Imports alias instead, but an explicit Global path matches how the sibling catalog extensions are being rewritten and keeps each call self-explanatory.

Behaviour should not change. The same literal members are read, and the same exception type and fallback to tabla.TableName remain. The other files with the same pattern need the same treatment, probably including ones where the Literals import is being dropped. A test can check that a null uri still raises CronoException with the ServerUrlNotSpecified text, and that a subquery table still yields SubqueryBetweenParentheses.